Printing a dispatch note (حواله خروج کالا) or a consumption invoice (فاکتور مصرفی) more than once from the same form draws the vertical footer text " نرم افزار نمونه " once more with every later print, so it gets stacked on itself. No matter how many times or in what order the user prints either document, the footer should be painted exactly once per page. Resources used while painting that footer should also be freed.

Both PrintMyHavalehQ and PrintMyInvoiceQ add StiPage_PagePainting to the static Stimulsoft event StiPage.PagePainting at the start of every print, and nothing in these methods ever removes it. Because the event is static, each subscription lives on past the print. The next print adds one more, and the handler then runs once per subscription on each page, drawing the footer that many times. Both methods share the same handler, so mixing invoice and dispatch-note prints stacks it too. I'll remove the handler right before adding it in both methods. Delegate removal matches on target and method, so this drops any earlier subscription from this form and leaves exactly one. On the first print it does nothing harmless. I prefer this to a "subscribed" flag or subscribing once in the constructor: it is one line per call site, needs no extra state, and stays correct whichever method runs first.

A static event also keeps the form alive. I still need to check that closing the form removes the handler, and add that if it doesn't, so the comment I'm writing is true. In the paint handler the font is disposed but the StringFormat created on each paint is not, so I'll dispose it as well. A test should print the same document twice, and then one of each kind. It should confirm the handler fires once per page and the footer is drawn once.